When saving the environment settings fails, for example because the user config file can't be written, nothing tells the user. The error is only printed to debug output, and the window is still marked saved, so the unsaved changes are quietly lost. A failed save should be reported and should leave the changes marked unsaved.

Right now Environments.Save gets the user config path, creates the folder if it is missing and writes the DataSet with WriteXml. It catches every exception and only passes the message to Debug.Print. Because nothing propagates, the caller's DoSave always goes on to clear IsDirty and return true. Its comment assumes a failed save throws, but Save never does. To fix this, Save has to tell the caller whether it worked. Rethrowing would push error handling onto every caller. So I make Save return bool: true after WriteXml, false in the catch. In the catch I also pass the exception to LibSolteria.Windows.ExceptionHandler.Handle so the user sees it.

DoSave then returns false when Save fails and clears IsDirty only after a success. I update its comment to match. Any other callers of Save probably need a look, since they currently ignore the result. A test should check both cases. After a successful write, Save returns true and IsDirty is cleared. When writing fails, say the path is unwritable, Save returns false, the handler is called and IsDirty stays true.